The effect tabs in FilterStudio's preview area have no working close button, so a tab stays open until something else removes it. A user should be able to close a tab with its close button, which also stops any preview playing in it.

This view model sits behind one tab in the effect list. It exposes the preview bitmap and an update-preview method, but nothing that lets its own tab be closed. The tab template probably has a close button, or needs one, with nothing to bind to. I want a bindable ICommand on the view model. I'll create it lazily as a Prism DelegateCommand wrapping a public Close method, the same way other commands are usually built with Prism. Close first calls Handler.DoStop, so playback isn't left running against a tab that no longer exists. Then it removes this instance from Handler.EffectTips, and the bound collection drops the tab.

Keeping Close public lets other code close a tab without going through the command. The XAML binding is still to do. A test should check that executing CloseCommand stops the handler and removes exactly this tab from EffectTips.